The console tests forgive "Error loading audio" lines, and nothing checks that the Console's menu button opens the pause screen while an inventory item is held. The error check should accept no errors at all. The menu button should pause even with an item in hand, dropping the item back into the inventory.

Right now NoErrors takes the log from _from and drops every line that contains "Error loading audio" before looking for "Error:". Its comment says the missing core sounds are someone else's job. That filter hides real failures, and the mini-game tests carry similar window-scoped filters that I am also collapsing. So the check becomes a plain DoesNotContain("Error:") on the log from _from. If the audio errors still happen, the test will now fail, which is the point. The sound loading may still need a look.

In the menu test, the Console's Menu button is only checked on an empty hand. I open the hidden-object window's Bag and take Inventory1, and assert that the cursor's plug object is "Key". Then I click Console/border_Left/Menu. The button has no Accept, so the held item should not block it. The test checks that GamePause opens, that the plug object is empty, and that InventoryMgr's list is exactly { "Key" }, so the item is returned and neither lost nor duplicated.